Stored strings that the program looks up by id come back wrong or fail to load. The word count used to read each string is computed incorrectly, so the expected behaviour, where a length of 5 yields 3 words, does not happen. This matters now because the shadow-storage sizing work needs many more of these strings for its window, labels and queries. That work also needs its background resize worker to report back to the new sizing form rather than the form it uses today. The project must also keep building once the new string holders are in place.

In AxlEventConfig.[Get], the file is reopened and the reader seeks to the string's slot. The first word read is the length. The number of remaining data words comes from (len + 11) \ 8 * 2 - 1. The comment says this means "round the length word plus data up to whole 8-byte blocks, then drop the length word", and gives len 5 → 16 \ 8 * 2 - 1 = 3. Visual Basic does not evaluate it that way, though. `*` binds tighter than `\`, so the expression is (len + 11) \ 16 - 1. For len 5 that is 0 rather than 3, so the words array is sized wrong. For len 0 it is -1 instead of 1, which makes New UInteger(-2) {} invalid. This is the underlying fault behind strings that come back garbled or throw.

I want the fix to match the documented intent exactly, with no new arithmetic. Explicit parentheses around the integer division, ((CLng(first) + 11) \ 8) * 2 - 1, give the block-rounded count the comment describes. I will parenthesise the two examples in the comment the same way, so no one reads the old precedence into them again. I will not rewrite the loop or change the block size. The rest of the read, which fills `bytes` to the length and keeps only the first `len` of them, already assumes the intended count.

The edge cases to check are len 0 and lengths right at a block boundary. Len 0 should give one word and an empty string, as the comment says. Len 5 should give 3 words, 12 bytes, of which 5 are kept. I will also check a length 5 past a multiple of 8 and confirm the count steps up by 2 words. The CInt around the CLng keeps the array bound in Integer range for any realistic length.

The sizing feature also adds a large batch of new string-holder modules elsewhere for the window, usage labels and storage query fields. Some of their names probably collide with framework names when they are promoted to namespace scope. TopStack's unqualified Process.Start and AxlEventConfig's two File.Open calls would then bind to the wrong thing. Qualifying them as Diagnostics.Process.Start and IO.File.Open removes that ambiguity without renaming the new holders. I also need one more holder at id 638, next to CallEventSafe's 636. I will still check whether other unqualified framework calls in the project hit the same shadowing.

DeleteEnumMenu is the worker that Real runs to apply a new shadow-storage maximum. Its Code field, and the local `owner` in Real, currently have type LowTreat. The new sizing form is what starts this worker, so both need to become that form's type. Real's body, which reads Functions.Size(Functions.Events(driveLetter)) and checks the requested size against the drive total, stays as it is. Whatever constructs DeleteEnumMenu also needs a look, so that it passes the new form. The existing note that a Nothing argument leaves Left and Code unset still holds.

A test should pin [Get] for ids whose stored lengths are 0, 5 and a multiple of 8. Each should return a string of exactly that length without an exception, and that confirms the word count. It is also worth a build-level check that TopStack and AxlEventConfig still resolve Process and File to the framework types after the new holder modules are added.